The binding code for the Dexter listener interfaces is cluttered with explicit casts. Every time an invoker asks for its own JNI handle, or for the handle of a typed argument such as a MultiplePermissionsReport, it first casts to global::Java.Lang.Object. The casts do nothing useful: the members are already reachable directly. They make the generated-style code harder to read and review. I'd like these accesses cleaned up across the multi-permission listener invoker and the other Dexter invokers. JNI behaviour must stay exactly as it is, including null arguments still being passed as null references.

In the multi-permission listener invoker, the constructor fetches the object's class with JNIEnv.GetObjectClass. It promotes the result to a global ref in class_ref and deletes the local ref. Each call such as onPermissionRationaleShouldBeShown or onPermissionsChecked resolves a method ID lazily and then calls JNIEnv.CallVoidMethod. Both the constructor and the calls get the receiver by writing ((global::Java.Lang.Object) this).Handle. The same pattern runs through the single-permission listener, the error listener, the DexterBuilder invoker and the PermissionToken invoker. onPermissionsChecked also casts its MultiplePermissionsReport argument before reading Handle.

The invoker already derives from a type that exposes Handle, since it calls base with Validate(handle) and a JniHandleOwnership. So a plain Handle reaches the same value. MultiplePermissionsReport is a bound Java type, so p0.Handle should probably resolve the same way. I'm dropping the casts instead of adding a helper or a local variable, because the shorter form is the simplest way to say the same thing.

I'm leaving the p1 token argument in onPermissionRationaleShouldBeShown with its cast. Its type is probably an interface, where Handle comes through IJavaObject, and I'd rather not touch that here. The null checks stay as they are, so a null report still goes out as IntPtr.Zero. The local-to-global ref handling in the constructor and the DeleteLocalRef of native_p0 also stay unchanged.

The matching OnPermissionsChecked overloads in the concrete listener classes get the same cleanup so the files stay consistent. A test should build each invoker around a real Java object and check two things: that the calls reach Java, and that a null report arrives as null without throwing.